When the application exits, log lines handed to the background appender just before shutdown can be lost or written after the final flush. Stopping the logger should leave every queued log entry on disk, in order, before the process ends, so that late log lines are not lost.

Right now Stop halts and disposes _flushTimer and then calls Flush(true) synchronously. Elsewhere in the logger, one branch hands an append to Task.Run and never keeps the returned task. So a background append that started just before Stop can still be running while the final flush writes. It can also still be running after the flush finishes. Either way, entries can be lost or interleaved at exit, and the comment's claim that the final flush is the last write is not true.

I'll keep the most recent background task in a static _pendingAppend field, starting as Task.CompletedTask so Stop never sees null. Stop waits on it after stopping the timer and before the final flush. I'm choosing this over routing every append through the synchronous path because that would slow normal logging.

Only the latest task is tracked, so whether several appends can overlap still needs a look. The lock around file access probably serialises them. I also need to check that Wait doesn't rethrow on exit, since the appender body has its own try.

A test should log near shutdown, call Stop, and check the last lines are in the file.